Creating a backup builds the BACKUP DATABASE statement by pasting the database name and target path into the command text with hand-written escaping of brackets and quotes. That is fragile for unusual names and paths. The name and path should be passed to the server as values.

Right now the method doubles any closing bracket in dbName and any single quote in path, then splices both into one interpolated string. Correctness depends on that escaping being complete for both contexts, and a null value quietly turns into an empty bracket pair or an empty string literal. T-SQL's BACKUP accepts a variable for the database name and for the disk path. So I would rather hand both over as parameters and drop the escaping. Then ExecuteSql gets a command text with {0} and {1} placeholders plus the values. That form probably needs ExecuteSql, or an overload of it, to turn the placeholders into real command parameters instead of formatting them into text. I still need to check that, and to update it if it only does string formatting.

The INIT, COPY_ONLY and COMPRESSION options stay as they are. So does the check that throws result.Exception, or an InvalidOperationException built from result.Message, when IsSuccess is false. I need to look at how a null name or path is now sent, probably as a DB null, and make sure the server's error still surfaces through that throw. A test should back up a database whose name contains a closing bracket to a path containing a single quote, and confirm that the file is written. It should also confirm that a failing backup still throws.